The Scan_Presenter control has many near-identical one-line helpers that show or hide the scanning/cancel window (ShowC, HideC, HideCanc, DoHideCancelWindow, HideCnacAct, HideCancelWindow). Several have misspelled or cryptic names, which makes it hard to tell which to call. Reduce these to one clearly named way to show the window and one to hide it, with behaviour unchanged.

Right now Scan_Presenter defines ShowC and InvokeScanningWindow, which both call scanning.ShowDialog(). HideC, HideCanc, DoHideCancelWindow, HideCnacAct, HideScanningWindow and HideCancelWindow all call scanning.Hide(). So there are two show paths and six hide paths that do the same thing. The only useful comment among them, the note that hiding a form shown with ShowDialog ends its modal loop and returns control to whoever showed it, sits on HideCanc, a name nobody would look for. I keep InvokeScanningWindow and HideScanningWindow because their names say what they do. I delete the other six, and I move that modal-loop comment onto HideScanningWindow so the behaviour is documented where it is used.

The risk is callers. These helpers are private, so any references are in this partial class's own files. They are probably passed as delegates to Invoke from the scan worker. Every reference to ShowC, HideC, HideCanc, DoHideCancelWindow, HideCnacAct or HideCancelWindow needs to be found and pointed at InvokeScanningWindow or HideScanningWindow. That matters most in other partial files, including designer code. A check should confirm that the scan still opens the modal scanning window and that hiding it returns control to the code after ShowDialog.